The math helper class and several gameplay scripts are full of redundant explicit casts, such as (float) on integer screen sizes, (double) on float arguments to Math.Cos and Math.Sin, and casts in floor comparisons. These make simple formulas hard to read and trigger "redundant cast" warnings in the IDE. I want these expressions written in their natural form, with every function returning exactly the same results as it does now. This matters because these helpers feed screen layout, random rolls and block-position maths all over the game, so readability must improve with no change in behaviour.

Right now the helper methods spell out every numeric conversion by hand. ConvertRectRelativeToScreen, ConvertRectScreenToRelative and RectRelative2Real multiply or divide Rect fields by (float)Screen.width and (float)Screen.height. Cos and Sin pass (double)par0 into Math. FastFloor, Floor_double and Floor_double_long compare the argument against (float)num or (double)num. GetLayerMaskByLayerCount, the weighted index picker and IsProbabilityTrue also cast ints to float before mixing them with floats. None of these casts does anything the compiler would not already do. In every one of these expressions, the C# binary-operator rules promote the int or long operand to the float or double type of the other operand. The same widening happens when an int or float is passed to a float or double parameter.

That is the whole justification for deleting the casts rather than, say, introducing typed locals or wrapper helpers. The implicit conversion the compiler inserts is the same conversion the explicit cast performed. The IL and the results should therefore be identical. I only keep casts that narrow, which C# would reject without them: the (float) around Math.Cos and Math.Sin results, and the (int)x and (long)par0 truncations in the floor functions.

I checked the edge cases with this in mind. FastFloor on a negative non-integer still truncates toward zero and then compares x against num promoted to float, so it still steps down by one. In Floor_double_long, the long num is still widened to double for the comparison, with the same precision loss as the explicit cast had. Large int-to-float conversions in the screen maths round identically either way. In IsProbabilityTrue, the integer from UnityEngine.Random.Range(0, num) is compared with the float num2 after the same promotion. The strict less-than is untouched, so probabilities of 0 and 1 behave as before. I should make sure p in the weighted picker really is a float array, which it probably is given the Mathf.RoundToInt call, so that p[i] * num stays float arithmetic.

The same cleanup belongs in the callers that show the pattern. The two flying-animal behaviours pass Random.Range ints into Mathf.Lerp. DiggingProgress builds a Vector3 from Vector3i components plus 0.5f. In AnimalCreator, the "as ESSEClass" on GetEntityByID results is probably redundant if that method already returns ESSEClass, which the compiler will confirm. In FreeHandState, Mount can take the already-cast entityLiving instead of repeating the "as EntityLiving" conversion.

Because this is meant to be a pure no-op, tests should pin current outputs. Useful cases are FastFloor and Floor_double on positive, negative, integral and near-integral inputs, Floor_double_long with a large magnitude, and Cos and Sin at a few angles. GetLayerMaskByLayerCount should be checked at 0, 31 and clamped out-of-range inputs. The rect conversions should round-trip for a fixed screen size. IsProbabilityTrue should always return false at 0 and always true at 1.